The board's size of 9 is hard-coded as a bare literal in many loops across the board code, including the shuffle and hint scans. Each copy can drift from the others, and a board-size change would need edits in many places. The board dimension should come from one shared definition that every scan uses.

Right now the shuffle scan that collects allUsabelTiles and the "group of cubes" hint scan both walk x and y from 0 up to a literal 9 and index Board.instance.BoardTiles[x][y]. The Board class has the same literal in its tile-data bounds pass, the booster candidate search, the Create loop that fills BoardTiles, the multi-tile grouping passes and ManipulateTileNoMatch. The comment above the shuffle loop even states that the scans assume a 9 by 9 board. Nothing ties these copies together, so they only agree by convention.

I'm putting one named constant on Board, MaxBoardCells, and pointing every loop at it. The board owns its grid shape, and the Create comment says BoardTiles keeps a 9×9 shape after the first build. I'm not using BoardTiles.Count for the bounds because the lists can be short before the first build. Behaviour should not change as long as the constant stays at 9. A test should confirm that shuffle and hint still visit every cell. I should also check the rest of the project for other bare 9s that mean the board size, and reword the "9 by 9" comment.